Article, file and product commands currently gate themselves on an article-write permission check. The permission model now grants this kind of editing through equipment write rights. Users who hold at least write access to equipment should be able to run these commands, and the gating should agree across every affected command.

Right now this command's GetMinimumPermissions returns one check, StaticRules.HasArticleWritePermission, built from ProjectBase.CurrentInstance.CurrentUser. The same check appears in many article, file, picture-upload and product commands. The intent is to gate all of them on an "at least write" equipment permission instead. That rule, HasAtLeastWriteEquipmentPermission, is reached through Desktop.Common.Commands.StaticRules. A plain StaticRules reference in these SYVARO namespaces may bind to some other StaticRules, so I add a using alias to pin down which one is meant. I'd rather do that than fully qualify each call.

The list shape and the current-user argument stay the same. Only the rule type changes. I apply the same swap in every command that used the old check, so the gating stays consistent, and I still need to search for any leftover HasArticleWritePermission uses. A test should confirm that a user with write-or-higher equipment rights passes the minimum-permission check, and that a user with read-only rights does not.